When the app exits, the VPN tunnel and the host are not reliably shut down. OnExit starts async stop work but returns before it finishes, so the process can end with the tunnel still up or the host half-stopped. Exit should complete the full shutdown sequence first.

Right now OnExit is an async void override. It awaits tunnel.StopAsync and later _host.StopAsync, both with ConfigureAwait(false). WPF treats OnExit as synchronous. At the first await, control goes back to the framework, and the process can end before the tunnel stop finishes. The tray dispose, the log writer dispose, the host stop and _host.Dispose then probably never run. ConfigureAwait(false) also moves the rest of the method onto a pool thread, which is the wrong place to dispose the tray.

I'll make OnExit an ordinary void method and block on each step with GetAwaiter().GetResult(). That keeps the order: tunnel stop, then the tray and the log writer, then the host stop and dispose. It also keeps the existing try that swallows failures so base.OnExit still runs. I'll update the comment to say each step is waited for because the process can end once OnExit returns.

Blocking on the UI thread can deadlock if StopAsync needs the dispatcher to continue. IVpnTunnel.StopAsync and the hosted services still need a look to confirm they don't post back to the UI thread. A test should check that OnExit returns only after the tunnel has stopped and the host is disposed, and that base.OnExit runs even when StopAsync throws.